The tax invoice window has no test covering the case where it opens without a document passed in. When nothing is passed, it should fill in the most recent document of whichever kind is selected. Switching the document kind should swap in the latest number of that kind, and printing a sales order should produce a sales order with its items and total. We want a regression test that locks this behaviour in.

The existing tests for frmTaxInvoice probably open it with passSource and passInvoice set. The test I can see that does this checks that an empty or unknown number is refused. The path where the form opens bare is not tested. In that path it should default to the latest sale and then follow the cmbDocument selection. I want a test that seeds one sale through the existing Sale helper. It also inserts a sales order header into tbl_SalesOrder and one line into tbl_SalesOrderItem: quantity 2 at 50, with CGST and SGST of 6 each, against a total of 112. Then it shows the form and asserts that txtInvoice starts as "RT00001". It sets cmbDocument's SelectedIndex to 2, which I expect to be the sales order kind; the index mapping still needs checking in the form. It asserts that the number becomes "RTSO0001", raises btnPrint_Click, and inspects the single captured XtraReport output.

The test should pin down three things: the "SALES ORDER" caption, the item name, and "112.00". Together they show the report pulls header and line data from the right tables. Because the sales order rows are inserted with raw SQL rather than a helper, I clean them up in a finally block so other tests don't see a stray "latest" order. I delete the item row before the header in case there is a dependency. The seeded sale is probably cleaned up the same way other Sale-based tests are. No production code change is planned here.